The barline type list from GetMarkTypesBarlineTypes drops most barlines. It keeps only MarkType names beginning with "Barline", so UpBarline, DoubleBarline, ToCodaBarline and similar are missing. The list should contain every mark type that counts as a barline.

Right now GetMarkTypesBarlineTypes walks every MarkType value from SiverlightBridgingExtensions.GetValues and keeps a value only if its ToString() starts with "Barline", ignoring case. That keeps BarlineDashed but drops UpBarline, DoubleBarline and ToCodaBarline, because those names put "Barline" at the end. The doc comment even describes this behavior as if it were intended. The type already has IsBarline(), so filtering on that makes this list agree with the rest of the code. I could loosen the name test to Contains or EndsWith, but that is still guessing from names and could pull in a non-barline whose name mentions the word. I'll switch the test to IsBarline() and rewrite the comment to match.

Any value that starts with "Barline" but that IsBarline() rejects will now fall out, so I still need to check how IsBarline classifies those. Callers of this list will also get more entries. A test should check that UpBarline, DoubleBarline and ToCodaBarline are in the result, that BarlineDashed still is, and that the result equals the set of values where IsBarline() is true.